When a project is loaded on a machine where no Direct3D device can be created, for example because the user cancels the graphics settings dialog, generating the 3D point symbol preview fails. This should not stop the project from loading. The symbol should simply have no preview, and the problem should be logged as a warning.

During loading, if the PointSymbol3D has no Preview yet, I call DeviceCreator.GeneratePreview on it directly. DeviceCreator is also changing. When TryCreateGraphicsDevice returns null because the user cancelled the settings dialog, it now throws a HardwareException with the "could not create Direct3D device" message. Before, it passed that null into DXContent. Once that throw is in place, it would surface here and abort the whole load, even though the preview is optional.

So I wrap only the GeneratePreview call and catch HardwareException specifically, logging it with GlobalLog.LogWarning. A broad catch would hide real bugs. Putting the guard inside DeviceCreator would be the wrong place, because other callers do need to know that no device exists. After the catch, Preview stays null, so the preview generation runs again on a later load. The older-settings migration that comes after this block still runs either way. A test should make device creation fail, check that loading completes, check that a warning is logged, and check that Preview is still null.